A sprite object that holds several animations always plays every one of them at the frame delay set on the first animation. Any per-animation frame delay on the others is ignored, so slower or faster clips play at the wrong speed. Each animation should step at its own configured frame delay, including when playback starts, continues, or sits paused. Separately, setting the colour should tint the animations whose name matches the autostart animation, not whichever animation happens to be current.

Right now every place that arms or restarts t_Delay reads m_animations[0].m_frame_delay. That covers the initial CTimer construction after the Init loop, the Start when an animation is selected and played, the restart after each frame step (gated by b_last_frame_stop and isActiveAndEnabled), and the restart that runs continuously while m_state is pause. Because all of them use index 0, the m_frame_delay field on every other animation has no effect. I will switch each of these to m_animations[currentAnimation]. At construction, currentAnimation must already hold a valid index, probably its initial value, and the array still needs at least one entry. I will keep that requirement in the comment.

The colour method loops over m_animations and, on each name match with m_autostartAnim, calls SetColor on m_animations[currentAnimation]. So the tint lands on the wrong clip, and if several entries match it is applied to that clip repeatedly. Passing m_animations[i] makes it tint exactly the matching entries. I considered tinting all animations, but the name check shows the intent is to target the default clip.

Edge cases: switching animations mid-play should pick up the new delay on the next Start, which happens in the play branch. While paused, the restart should use the current clip's delay so that resuming waits that clip's interval. Tests should cover two animations with different delays, checking frame timing after a switch, and a colour call that tints only the clip named by m_autostartAnim.